When the hero leaves the merchant, the things he took from the shelves never reach the server. Only his own things that changed place are reported, so a purchase is lost on the next start. When he both sells and buys, the sale must reach the server first because it frees the slots. Its answer reloads his things, though, so the purchases must still be known at that point. Leaving the shop should settle everything the server needs to know: what was sold, what was taken, and where things were moved.

Right now SendItems asks GetMovedItems for changes and, if there are any, calls SaveState and sends a BuyItemsPacket in one step. GetMovedItems only counts a thing when efb is not 0 and it has no saved place or its place differs from the one saved. efb appears to be the server id, so a thing just taken from the merchant, which still has id 0, is always skipped. I'll flip that test so an id of 0 counts as a change on its own, and any other thing counts when it has no saved place or that place differs.

The merchant needs the sale (shop/sale/) to go out first and the buy (shop/buy/) only after the sale's answer comes back. That answer reloads the hero's things, so the buy packet has to be built beforehand. I'll split packet building out of SendItems into TakeItemChanges. It calls SaveState, builds the packet from the things as they stand, and returns null when nothing changed. SendItems keeps working as before: it calls e when there is nothing to send and otherwise sends with the handler. The merchant's ApplyTransaction then chains sale, buy and its close handler.

I still need to check that BuyItemsPacket copes with id-0 things. Tests should check that taking a thing and leaving sends shop/buy/, that selling and buying sends shop/sale/ before shop/buy/, and that the close callback fires even when nothing changed.